Today the design code's element search only knows the catalogue elements, so a user's own registered elements never appear as candidates when a design is calculated. When the user has own elements, the search should ask the catalogue names first and then the own elements, so they can be offered and used.

In the DBDesignCode constructor, after storing the service provider and connection string and calling Refresh, DataElementFactory is always set to a plain StrictNameHitDataElementFactory. The factory's SupportCustom step only joins the user's own elements when the parameter carries a custom data element factory with a CustomElementAdapter. So with a bare strict-name factory, own elements can never reach the list. I ask the service provider for ICustomHit2ElementProviderService. If it is missing, I keep the strict-name factory unchanged. If it is present, I wrap the strict-name factory in a CustomDataElementFactory with a CustomElementAdapter over that service. I set SearchPattern to Unlimited because SupportCustom skips own elements under Exclusive.

The service provider may be Nothing, so I use the null-conditional call and fall back to the plain factory. A test should cover three cases. With no service, the factory stays StrictNameHitDataElementFactory. With the service present, the factory is the custom one and its pattern is not Exclusive. In that second case, a design query for a type such as Mvx should also return the user's own elements after the catalogue ones.